Updating one entry in the configuration file can overwrite a different entry. AddConfig matches by prefix, so setting SHOWSONG rewrites the first line in the section that merely starts with that name, such as SHOWSONGHORIZ, and loses its value. Reading a config value already needs the exact name before ">", so the two disagree. The wanted outcome is that saving an entry touches only the line whose full name matches, as reading does. The written config file should also use CRLF line endings in every case.

AddConfig goes through WAConfigArray looking for the right section. Inside it, it compares Left(strRead, Len(strEntryToAdd)) with the entry name. That is a prefix test, so "SHOWSONG" matches "SHOWSONGHORIZ > 50" if that line comes first. The wrong line is then rebuilt as "SHOWSONG > value", which drops SHOWSONGHORIZ and leaves two SHOWSONG lines. The doc comment even uses this as its example, as though it were intended. The reading code further down splits on constDIV and compares Trim(aTempLine(0)) exactly with searchENTRY. Reading and writing therefore follow different rules. I plan to make AddConfig use the same rule as reading: Trim(Split(strRead, constDIV)(0)) compared with strEntryToAdd.

I'm going with Split instead of adding a check for the next character after the prefix. Split matches how reading finds entries, and the read path's comment can change from "Unlike AddConfig" to "Like AddConfig". Taking index 0 of Split never throws, even when a line has no constDIV. A line that is only a bare name then matches when the whole trimmed line equals the entry name. The Len(strRead) > 0 guard stays in place. StrComp stays binary, so matching remains case-sensitive, as it is today.

While I'm here, I'll set fwConfigFileToWrite.NewLine to CrLF so the saved config always has CRLF endings. The cache writer gets the same setting. Tests should cover three cases. First, with a section holding SHOWSONGHORIZ > 50 before SHOWSONG, setting SHOWSONG must leave the HORIZ line as it is and update only SHOWSONG. Second, an entry that is missing must still be appended and return True. Third, the written file must end its lines with CRLF.